The online tests cover the lobby, friends and invitations, but nothing checks a versus match past its start. Two situations go unverified. The first is a match won through play: the winner and loser must both see the right end screen, Continue must end the game on the server and return each player to the main menu rather than into a campaign they had left, and the finished game must still open from the lobby's current games on its end state. The second is a running match resumed after both players restart the program. Both paths need regression coverage because they touch the server and saved state.

The test class already drives two Player processes through scripted input. It sends commands such as "click", "wait" and "show", waits for a marker line with Until, and waits for a line to appear with Poll. The existing tests stop at the lobby, at the friends list and invitations, and at the match room. No test carries a versus match through deployment, a turn, a win, or a restart of both programs, and those are the places where server state, local saved state and scene flow meet.

Both new scenarios begin the same way. Player a creates a game with any mission. Player b joins as player 2 with the genestealers and starts. Both continue past the briefing, a confirms the marine deployment, and b replays that deployment and ends up with the turn. I'll put this in one shared static helper so each test doesn't repeat it. The helper returns a's output so the caller can make assertions on it. It also takes extra commands to run before entering multiplayer. The won-match test needs those: it first starts a campaign (UltraMarines, Normal, SinOfDamnation), shows the game screen, and escapes to the main menu. That sets up the risky case where Continue after the online mission could wrongly lead back into the campaign hub. A separate test per case would duplicate about a dozen synchronisation steps, and getting those steps right is the fragile part.

For the win, b clicks tiles 7 and 39 and then ends its turn. a waits on "input: UserInput", places its squad, and moves Unit 4 into tile 32, which the doc comment calls the exit zone. The click on tile 32 is repeated; I believe that is how the move is confirmed, but I should check against the input handling. On a's side I assert, in order: "mission over: Faction1 won", the Victory heading, "Send finish request was successfull" after Continue, and then the MainMenu scene. I also assert that no "GameScreen" appears after the last "show". That last check is what pins down the not-back-into-the-campaign requirement. b should get the Defeated heading and go through the same finish-and-main-menu path. After that, each player opens the game from the current games list. The button text should read "Mission 1: Boarding", and the game should open on "Finished", with the right heading per player and no "Exception" in the output.

For the restart, I reuse the same player directories so that the saved state survives disposal. After setup I dispose both players and create new ones. b, whose turn it is, opens the game and must see "turn 1, Faction2 to play", UserInput, an empty lurk zone at tile 7, and "Your turn". a must see Processing and "Waiting for the opponent". Then b plays its turn, and a should replay it and show turn 2 with one blip in each of lurk zones 7 and 39. Finally both players' output must be free of exceptions.

One timing edge case matters. Order matters between the two processes, since b only polls after a has confirmed. For that reason every stage ends with a unique "wait 0.x" marker, so that Until does not match an earlier one. The markers are distinct within each player's process, though 0.1, 0.15 and 0.7 are sent to both players. Substring from LastIndexOf keeps the assertions scoped to the relevant stretch of output. Only the test file changes. If one of these tests fails, the failure points at the game or the server code, not at the test setup.